The address list display's designer code sets the title label and the "searching for HART devices" banner label with label-type, label-usage and write-value-mode names that do not fit the GuiControls enums the project now uses. Sibling displays have already moved to the shared names, but this one still carries the old ones, so it probably no longer compiles or opens in the designer. Both labels should be set with the current enum members and keep their meaning: plain text labels whose write behaviour follows their container. That keeps the display building and in line with the other screens.

In InitializeComponent, lblTitle and lblBannerMessage each set LabelType to EnumBaseLabelType.Labelbase_VariableValue, LabelUsage to enumSDKLabelUsage.enumSDKLabelUsage_General, and WriteValueMode to enumWriteValueMode.enumWriteValueMode_General. The other displays I am updating use a different, inconsistent set of old names for the same properties (Info, lblLabel, Standard, TextValue, immediatly, WRITEVALUE_ON_EXIT and so on). All of them now move to one vocabulary: Label, Value and Text for the label properties, and for write mode UseContainerSetting, AutoWrite, EnterKeyTrigger or ExplicitTrigger. My reading is that the GuiControls enums have been consolidated, so these old member names probably no longer resolve. I still need to check the enum definitions to confirm which old names, if any, survive.

For the two labels here, Label and Text are the natural choices. lblTitle shows a heading, and lblBannerMessage has a fixed Text ("DTM is searching for HART Devices. Please wait a moment.") and an empty VariableName, so both are display text rather than value fields. Every other label being migrated in InitializeComponent lands on Label/Text as well. The constructor comment elsewhere says InitializeComponent sets every label to Label, and only code-behind promotes specific ones to Value.

Write mode needs more thought, because it is not mapped one-to-one across files. The title on the sibling display becomes AutoWrite, a label elsewhere becomes EnterKeyTrigger, and another becomes ExplicitTrigger. Here the old value is the "General" member, and UseContainerSetting is the closest match: it defers to the container's DefaultWriteValueMode rather than fixing a trigger per control. For AccessType-WriteOnly labels that seems right, and it avoids inventing a behaviour. The alternative is to copy AutoWrite from the sibling display, but that would hard-code a choice that was never there.

AccessType stays enumSDKAccessType_WriteOnly on both labels. I am not renaming those members now; whether enumSDKAccessType also needs migrating in this file is something to check separately. Any code-behind for this display that reassigns LabelType after InitializeComponent also needs a look for stale names. For verification, the project should build, and the display should open in the WinForms designer without errors. At runtime, the title should still pick up its text through VariableName "LabelAddressListTitle", and the banner should show its fixed message.